In the inn's accessory edit list (the one reached from the weapon shop for selling), the left and right page cursors do not match the page on screen once the list is filled in or turned. With more rings than fit on one page, the player can't tell from the cursors whether another page lies to either side. The cursors should point only toward a page that exists: on the first page the right cursor alone shows, and on the last page the left one alone. The inn's favourite-marking test should also cover a ring that sits on a later page.

UI_AccessoryEditList builds its rows in OnSetupAccessoryList, which today only sets the item button callback through SetButtonItemCallback. Nothing in that setup refreshes the arrow cursors under "Anchor List/Sprite List BG/Panel". So whatever state cursor_left and cursor_right had before the list was laid out stays on screen. The fix I want is for the list to call UpdateArrowCursor when it sets up its rows, so the cursors follow the page that is actually shown. Hooking this into setup seems better than patching the swipe handling in one spot. Setup probably also runs after each page turn, so one call there covers both the first opening and every later turn. I still need to check in UI_AccessoryListBase that it really does run on a page change, and that UpdateArrowCursor reads the current page and page count and not some stale value.

The current test never gets near this. OpenWeaponTopWithARing gives the player exactly one ring, uaId "1", so the list never has a second page and the cursors have nothing to show. I'll give the helper an optional count of rings, defaulting to one so other callers don't change. It will add rings with uaIds from "1" upward, each with the same aId, name, rarity and sell price. With fifteen rings and twelve to a page, the list fills one page and puts three on a second, which is a case that has both a first and a last page.

To turn pages the way a player does, I'll add a Swipe helper. It presses the mouse at a fixed point, runs a frame, and releases dx pixels to the side. Then it waits until four things hold: the footer's page label reads the expected "2/2" or "1/2", the list's iTween is gone, the list's local position is back at zero, and every UI_AccessoryListItem has its texture loaded. It runs a couple more frames before returning the items. Waiting on all of these, and not a fixed number of frames, keeps the test from reading the cursors or clicking an item halfway through the ease-in, or before the new page's items exist. Checking only the page label could return too early, while the old rows are still animating out.

The favourite test then changes shape. After opening the accessories, a swipe of -160 should land on "2/2" with ring "15" as the last item. There the right cursor is hidden and the left is shown. Tapping that ring and pressing Favorite marks it. A swipe of +160 goes back to "1/2" with ring "1" first, and there the right cursor shows and the left is hidden. Checking both directions guards against a cursor that is only set correctly on the first layout.

The rest of the test has to follow the ring that was marked. The request the test waits for becomes updateaccessoryfavorite with userAccessoryIds [15], not [1]. After the game restarts, stockAccessories.Single() no longer works with fifteen rings. I'll check instead that the favourite uaIds are exactly "15". That also proves that marking on page two didn't mark the ring under the same slot on page one.

Edge cases to keep in mind: a list that fits on one page should show neither cursor, and setup with an empty stock should not fail. Neither is pinned down here, but UpdateArrowCursor is probably already written to handle them, since it exists on the class. The weapon half of the test, and the empty errors log at the end, stay as they are.